The layout bounding-box arrays have names that are hard to read. The arrays for the revised layouts are called lstLay11BBs, lstLay22BBs and lstLay33BBs. They sit right next to lstLay3BBs, and the doubled digit looks like a typo or like an index into the array, not like "the new version of layout 1". The method that fills the first of them is already called LoadLay1BoundingBoxesNew. The array names should say plainly that they belong to the new layouts and should match that method. The game must behave exactly as it does now.

LoadLay1BoundingBoxesNew creates a LayoutPartInfo array of length 15 and stores it in the static field SceneEnv.lstLay11BBs. It sets each element's Index to its position and then gives each of the 15 slots a LOBBox. These are 20-unit-wide corridor and cross boxes: the entry corridor from z -510 to z 85 around x 0, the side boxes, and the right edge box spanning x 190..210. The geometry is fine. What needs fixing is the name of the field.

The name is the problem. In SceneEnv, lstLay11BBs, lstLay22BBs and lstLay33BBs are declared just below lstLay3BBs. "11" reads like "layout eleven" or an off-by-one slip, not "layout 1, new". The loader method already says what the array is: the new variant of layout 1. I want the field to say the same. I'll rename all three to lstLayNew1BBs, lstLayNew2BBs and lstLayNew3BBs, so the layout number stays at the end and "New" matches the loader. Other unclear names in the same code get the same kind of tidy-up. CanReloadGun becomes IsReloadingGun, because the flag means a reload is in progress, not that one is allowed. Rotation in the camera code becomes cameraRotation. ChkcollwidObjects becomes CheckCollisionWithObjects. This file only needs the first rename.

I could keep the old field and add a forwarding property with the new name. That would leave two names for one array, which is the confusion I'm trying to remove. These are plain public static fields inside the game, so a straight rename is simpler. It is a pure rename: the array length, the loop bound, the Index values and every BoundingBox coordinate stay exactly as they are. Each assignment here writes a field of an array element, which probably relies on LayoutPartInfo being a struct. The rename doesn't touch that, because the indexing pattern is unchanged.

The main risk is a reference I miss. Removing the old static field turns any leftover use into a compile error, not a silent failure, so the build will catch most of them. I still need to search the whole project for lstLay11BBs, lstLay22BBs and lstLay33BBs. The places to check are probably the collision and movement code that tests the player against these boxes, and whatever code picks the array for the current layout. I should also look at whether anything refers to these names as strings, for example in logging, a debug overlay or saved data. A string reference would not fail to compile, so the build would not catch it.

Apart from this file, the declarations in SceneEnv change. The layout 2 loader must write lstLayNew2BBs with its 18 boxes, and the layout 3 loader presumably writes lstLayNew3BBs. The renamed reload flag, the vibration handler and the other renamed members also need every call site updated in the same pass. That way the project never builds with a mix of old and new names.

A test should check that behaviour has not changed. After LoadLay1BoundingBoxesNew runs, SceneEnv.lstLayNew1BBs should have length 15, and every element's Index should equal its position. Spot checks should find box 0 spanning (-10, 0, -510) to (10, 20, 85) and box 10 spanning (190, 0, -210) to (210, 20, -90). A matching check for layout 2 should confirm 18 entries. A simple collision test would also help. A point inside the entry corridor, such as near x 0 and z 0, should still count as walkable, and a point just outside x 10 at that depth should not.